The ice roar skill (BingPaoXiao) deals damage over time to whatever stands in its trigger, but that damage is wrong when more than one target is inside. All colliders currently feed a single shared timer. With several targets the tick fires faster than intended, and only whichever target happens to be processed when the timer passes ranShaoTime takes the hit. The others get nothing. Each monster or player inside the area should be damaged on its own schedule, once every ranShaoTime of its own time in the trigger, however many others are present.

Right now OnTriggerStay has three branches: monsters on layer 9, other roles on layer 8, and a player branch further down. Each branch adds Time.deltaTime to the inherited `timer` field. When `timer` exceeds ranShaoTime, the branch resets it to zero and calls `_role.roleAcHit(skillId, hitId)` for the current collider. OnTriggerStay runs once per collider per physics step, so with N targets inside the shared timer gains roughly N deltas per step. The collider that crosses the threshold gets all the damage. The existing comment says this outright, which is why I treat it as a bug and not a design choice.

My fix is to give each collider its own accumulator: a Dictionary keyed by Collider holding a float. A small helper reads the stored value, treating a missing entry as zero, adds deltaTime, and returns true when the total exceeds ranShaoTime. When it returns true it resets that entry to zero; otherwise it stores the new total. All three branches call this helper in place of their inline timer logic, so the three cannot drift apart. I am leaving the inherited `timer` field alone, because BaoLieHuoYan or other subclasses may still use it and that needs a look before touching it. Keying by Collider rather than by hitId matches the Exit callback, which hands me the same Collider.

Edge cases. OnTriggerExit has to drop the collider's entry, or re-entering would resume a half-filled timer and the dictionary would grow for the life of the effect. I remove the entry before the existing isInPlayerMap check and guard only for null, so cleanup happens even when that flag is off. A collider destroyed inside the trigger may never raise Exit, which leaves a stale key. It is harmless for a short-lived effect but probably worth watching if effects are pooled and reused, since the dictionary is never cleared on reuse. The comparison stays strictly greater-than, as before.

A test should put two monsters in the trigger and check that each receives a hit after roughly ranShaoTime of its own time, not twice as fast for just one of them. It should also check that leaving and re-entering restarts a target's count from zero.